The two decrypt helpers in the device data model, DecryptDeviceData and DecryptAllDeviceData, take a parameter called compressedData. They then copy it into a "decompressed" local that is never actually decompressed. The input is really the encrypted payload. The misleading naming suggests a decompression step that does not exist, which confuses anyone reading or calling these methods. The parameter and the flow should reflect what the data really is, with no change in behaviour for callers.

Today both DecryptDeviceData and DecryptAllDeviceData accept a string named compressedData. They check it for null or empty and create a fresh DeviceStorage or RemoteDevicesStorage in that case. Otherwise they assign it unchanged to decompressedData and pass that to crypto.DecryptString, then hand the result to JsonUtility.FromJson. The assignment is a plain copy with no decompression, so the names describe a step the code doesn't perform. Readers could reasonably go looking for a matching compress call on the write side that isn't there.

I'll rename the parameter to encryptedData in both methods and drop the pass-through local, feeding encryptedData straight into DecryptString. I could add real decompression to match the old names instead, but that would change the stored format and break existing saved data. The honest fix is to make the names match the current behaviour. Callers pass arguments positionally as far as I expect, so the rename probably doesn't affect them. If any caller uses a named argument "compressedData:", it needs updating, and I should search for that. The log message "(1) Decompress Success" also still mentions decompression. I'm leaving it as is for now to keep log output stable, but it's worth revisiting.

Behaviour must stay identical, and a test should pin that down. Null or empty input yields a new, empty storage object for each method. A string encrypted with IxvenexEncryptoAES round-trips back to the same DeviceStorage or RemoteDevicesStorage contents. The exception path inside the try, which I haven't changed, still behaves as before.